If the log file cannot be opened, for example because another process holds it exclusively, the first log call with logging enabled crashes. Logging should instead quietly skip the file write, so the application keeps running and simply loses those file entries.

Right now the constructor's attempt to open the log file with AppendText is wrapped in a try that swallows the failure, leaving logFileStream null. The write routine then calls WriteLine and Flush on that field without any check. So a failed open does not fail where it happens. It resurfaces later as a null reference on the first line logged while logging is enabled. The comment above the try even describes this throw. I could rethrow at open time or retry opening on each write. But the existing design already chooses to swallow the open error, so the consistent fix is to make the writes null-tolerant with null-conditional calls on both WriteLine and Flush. I also need to update the comment so it says lines are simply not written.

The test should hold the log file exclusively, then force a fresh Instance so the open fails. It should log a line without an exception, release the hold, and reset the instance. Finally it should assert that the held line is absent from the file while the earlier enabled line is still present.